The sales code uses several names for the same kind of document. A packing list, an issued invoice, an issued credit note, a customer order and an issued delivery note each go by more than one name in TipologiaDocumento, such as Documento_Packing_List, Fattura, NotaCredito or NotaDiCredito, OrdineCliente or Ordine, and DDT or BollaCliente. This makes it hard to tell which checks apply to which document and easy to compare against the wrong one. Every place that loads customer data for a sales document should refer to each document type by one consistent name, with no change to what each type receives.

The method that fills clienteResult from the customer record branches on parametri.TipoDocumento in many places. A packing list skips the declaration of intent, the bank, stamp and VAT block, ScadenzeInFattura and the transport sheet. Credit checking is skipped for delivery notes and packing lists. Accompanying invoices and credit notes prefer CondizionePagamentoNoteCredito and fall back to the normal term when it is blank. A change of SezionaleIva re-reads the document numbering for the invoice and credit-note types. TipologiaFatturazione is copied only for FatturaInAccompagnamento, customer orders and delivery notes. Today these branches use Documento_Packing_List, NotaCredito, Fattura, OrdineCliente and DDT.

The root issue is that the enum carries overlapping names for one concept, and each file picked its own. Other sales code compares the same documents as NotaDiCredito, BollaCliente, Ordine, DDTFornitore or NotaDiCreditoProvv. I am settling on one name per type and using it everywhere: PackingList, FatturaEmessa, NotaDiCreditoEmessa, OrdineDaCliente and DDTEmesso, plus DDTEmessoAFornitore and NotaDiCreditoEmessaProvvisoria in the property-view switch elsewhere. The "Emesso/Emessa" suffix matches the view names those switches already pick, such as ProprietaFattureEmesse and ProprietaDdtEmessi. The names then read the same as the data they load.

I could keep the old spellings as enum aliases and only touch new code. That leaves the ambiguity in place, and a switch with two aliases of the same value would not even compile. So I am renaming at each call site instead. Before I finish I have to check the numeric values behind the old names. If Documento_Packing_List and PackingList, or NotaCredito and NotaDiCreditoEmessa, already share a value, this is a pure rename. If any pair differs, a branch here changes behaviour. That would probably be the intended fix, but I want to know it rather than assume it. The same check is needed for BollaCliente becoming DDTEmesso in the paste guard, which sits next to BollaClienteNonPrezzata.

I leave alone the names that are not duplicates, or whose status I have not settled: FatturaDifferita, FatturaAccompagnatoria, FatturaInAccompagnamento, NCor_DocumentoPerSfrido, NotaCreditoCollegataADestinazioneMerce, OrdineClienteInAccettazione, FatturaImmediata and NotaDebitoEmessa. FatturaAccompagnatoria and FatturaInAccompagnamento look like another possible pair. Whether they are the same value still needs a look, but merging them is a separate decision.

The same renames have to reach every other user of the old names. That includes the document-conversion code that breaks on TipoDocumentoDestinazione and passes OrdineCliente into InserisciRigaNota. It includes the properties form that sets AllegaPDFInDocumento.IsReadOnly and picks Proprieta.ViewName, and the row grid that blocks pasting and enables row actions. If the old enum members are then removed, the compiler finds any leftover use. Any string or database mapping keyed on the member names, rather than their values, also needs checking, because a rename would break it silently.

A test should fix the customer-loading behaviour per document type. For PackingList, the declaration of intent, the banks, ScadenzeInFattura, the transport sheet and FidoGestito stay unset. For DDTEmesso, fido is skipped but the bank block is filled. For NotaDiCreditoEmessa and FatturaAccompagnatoria, the credit-note payment term is used, falling back to the normal term when it is blank. For FatturaEmessa with a different SezionaleIva, the numbering is reloaded. For OrdineDaCliente, DDTEmesso and FatturaInAccompagnamento, TipologiaFatturazione is copied.